The field descriptor constructor, `Fdef`, is moving to a signed integer for the field id. The message classes in `BelriTra` still pass unsigned values in their `getFieldDef`-style lookups and in `getAllFields`: `U`/`u` suffixed literals, or explicit `(System.UInt32)` casts. Those calls need to work with the new constructor. Every field must keep exactly the same name, type, id and flags, so that lookups by id and the full field lists behave as before. Messages covered include the database instance description and the Kubernetes discovery request.

In this class the field lookup switches on `fieldId % 10`, compares `fieldId` against unsigned constants such as 10208350U, and on a match builds a new `Fdef`. The arguments are the field name, a primitive type, the same id again as a `U` literal, and two booleans. The `dbInstanceType` entry uses `PrimitiveType.EnumClsAttribute` with the last flag true, and the comment ties this to `k8sDbEngines`. `getAllFields` builds the same four descriptors again with the same unsigned literals. The trouble is probably that `Fdef`'s id parameter now takes an `int`. C# has no implicit conversion from a `uint` value to `int`, even a constant one, so these call sites, and their counterparts in the other message classes, stop compiling.

The least intrusive fix is to drop the unsigned suffix, and in other classes the `(System.UInt32)` cast, only on the id passed to `Fdef`. A plain integer literal is an `int` constant. It fits an `int` parameter directly, and it would still convert implicitly to `uint` because the value is in range. I leave the `fieldId == ...U` comparisons and the `% 10` dispatch alone, since they describe the lookup input and not the constructor. Adding casts to `int` would work too, but it only adds noise.

The one edge case is range. Every id here, such as 14394099 in the request class, is well below `int.MaxValue`. I still need to check the other generated classes for any id above that limit, because such an id would not fit in a signed literal. I also need to confirm that no `Fdef` overload still takes `uint` and could be picked silently. The name, type and flags stay exactly as they are. A test should check that each descriptor from the lookup and from `getAllFields` has the same id and flags as before, and that these ids agree with `getNameToFieldId`.